The test classes each keep their own small helpers for the same few jobs. They make a transform at a position, compare vectors within a small tolerance, find an object by name, read the active scene's name, make a CRI sound source, make a flowchart block, and make a trigger box. The copies differ slightly in signature, naming and failure message, so a new test has to pick one or write yet another. I want one shared set that every test class uses, with the per-class copies gone, so the suite reads consistently and a helper fix lands in one place. No test's meaning should change.

In the motion tests, two private helpers sit at the top of the class. T(name, x, y, z) builds a GameObject with the given name and returns its transform at that position. Near asserts that two vectors are within 1e-3 and prints "e != a" on failure. The flash test also searches every GameObject for "Flash(Clone)" inline. Other classes repeat the same ideas in their own shape. The camera tests have their own Zone, a T that takes a Vector3 and a yaw, and a Near whose message reads "a vs b". The combat helper class H has Snd, Now, Fc, Blk and Find. The video/save tests have Has and call SceneManager directly. The shared Scene class already holds Off, Add and Player, so it is the natural home for all of these.

I'll give Scene one T(x, y, z, yaw) that covers both existing shapes. Yaw defaults to zero, so the motion tests' calls keep their meaning once the name argument is dropped. The camera tests' calls become four floats. Near keeps the same 1e-3 tolerance and uses the "!=" message. Find walks Transforms, which is what H.Find already did, and returns the GameObject or null. Now wraps the active scene name. Sound, Fc and Zone take over the combat and camera helpers. I'm choosing one shared static class over a base test class because the existing pattern already calls Scene statically everywhere. It also avoids tying xunit classes to inheritance.

The one real behaviour difference in this file is naming. Every transform from Scene.T is called "T", where before they were "Bg", "Cam", "Ball", "Plane", "A", "B" and so on. I need to check that nothing in these tests, or in the scripts under test, looks those objects up by name. BackgroundScroller, BillboardBehaviour, the hand IK controller and the FLookAnimator demo get their transforms through fields, and ResetPosition and the plane collider are added to the transform's own object. So probably nothing depends on the names, but I want to confirm it for the look-animator demo and the IK rig before relying on it.

Find changes from searching GameObjects to searching Transforms. For an active object named "Flash(Clone)" this should give the same result. If nothing matches, f becomes null and the next line fails with a null reference rather than a clean assertion. That is the same failure mode as before, because Array.Find also returned null. In the video/save tests, Has(name) becomes an implicit-bool check on Scene.Find's result. That works because a null UnityEngine.Object converts to false.

Beyond this file, several other places need the same work. Scene needs the Fungus and CriWare usings plus aliases for Object and SceneManager, the second to avoid clashing with the Scene class name. H loses its duplicates, and its FadesTo switches to Scene.Now. Combat callers move from Snd and Blk to Sound and Fc. Fc hands the block back through an out parameter rather than taking one in, so those call sites need restructuring. The camera tests drop their local Zone, T and Near. The video/save tests drop the SceneManagement using.

No new behaviour is being tested here, so the existing suite is the check. Every motion test should still pass with the same expected vectors: the scroller wrap, the billboard facing, the IK targets, the plane collider push-out, and the flash count and scale. The same goes for the camera, combat and video/save tests. If one fails, it most likely points at a name dependency or a changed argument order in a call to the new T.